The gamma-ramp helper takes the screen device context once and keeps reusing it. The Graphics object behind that context is a local that is never kept, so the program cannot release the context cleanly later. The helper should hold on to what it acquires so it can be cleaned up properly.

Right now, on the first call, when initialized is false, the initializer creates a Graphics from the desktop handle with Graphics.FromHwnd(IntPtr.Zero) and calls GetHdc. It stores the handle as an int in hdc and sets initialized to true. After that the Graphics object lives only in a local, so nothing keeps a reference to it. Every later call relies on a device context whose owner is unreachable. There is no way to call ReleaseHdc or Dispose on the object that issued it, and the garbage collector may finalize it while hdc is still in use.

Promoting pGraphics to a static field, next to hdc and initialized, fixes that with the smallest change. The owning object then lives as long as the handle, and a cleanup path can later reach it. Converting the handle to int stays as it is. The rest of the work probably sits in other files or later in this class: a release routine that calls ReleaseHdc with the stored handle, disposes pGraphics and resets initialized. A test should check that repeated calls reuse one context, and that cleanup followed by reinitialization works.